The Metro article library and waiting-articles requests send only a relative path, so they fail unless the HttpClient happens to have a base address set. Both calls should reach the configured Metro server, the same way its other requests presumably do.

Right now the article library fetch and the waiting-articles fetch call _httpClient.GetAsync with a bare relative path, "/rest/b2b/articleLibrary" and "/rest/b2b/articles/waiting". An HttpClient can only resolve a relative URI when BaseAddress is set. Otherwise the call throws before any response exists, and the surrounding try catches it. The class already has a metroServer value, so I will build each URL from metroServer plus the path. I won't add a BaseAddress on the client, because that could change how any other relative call through the same client resolves.

I still need to check how metroServer is formatted. If it ends with a slash, the URL gets a double slash. If it has no scheme, the URL is not absolute. I should also check that metroServer is assigned before these methods run. A test should mock the handler and assert that each request goes to the full absolute URI built from metroServer and the path.